When the launcher builds its application and a garbage collection runs afterwards, building a scenario from a recording through the application's AutoTestingFacade no longer works reliably. The recording's new case and work items are built through the catalog's data store, and its persister factory takes Prirenor.Injection's injector from the container. After a collection that injector can come back empty. Building a recording must give the same scenario whether or not a collection has happened in between.

The launcher's application is built by RestartApplication, and its facade's BuildScenario turns a recording into a scenario. The new case and the work-items request in that scenario come from the catalog's data store. That store's persister factory gets Prirenor.Injection's injector from the container at the moment it needs it. If the only strong reference to that injector is gone, a collection can leave the container handing out an empty injector. The build then fails or produces a scenario without the case data. I still need to check how the container keeps that injector alive and hold it for the application's lifetime. The existing tests never force a collection between building and using the application, so they cannot catch this.

I want a test that goes through the launcher's real application instead of a hand-built facade, because the container wiring is what breaks. It sets fresh AutoTestingOptions and restarts a Console application against an MSSqlClient connection string to a host that cannot be reached. Then it forces GC.Collect and waits for pending finalizers. After that it builds a RegisterRequest process scenario from ScenarioRunTests.Recording, with its quotes turned into double quotes and temporary folders for the execution and recording logs.

The test should check that the second request carries idCase "101" and that the third request's action is GETWORKITEMS. Together these show the case and work items came through the catalog's services. It needs Newtonsoft's JObject to read the result, plus the scenario model and execution-options namespaces.